When the template handed to Generate_Excel_in_Office cannot be opened as a workbook, for example because it is really a PNG, the call throws and Excel is probably left running in the background, never quit. Excel should always be quit, even when opening fails. Templates with more than one sheet should also have their fields filled on every sheet, not only the first, and the tests should check both.

Right now Start_Application runs, and then excel.Workbooks.Open(tempdokument) is called with nothing guarding it. If Open throws, the field loop, the barcode pass and, probably, the cleanup that quits Excel never run, so the Excel process stays alive. I want to wrap everything from Open onward in a try, so the quit step always runs. I'd rather do that than check the file type up front, because any failure in Open or later should still end with Excel quit. The quit path needs a look for the case where workBook was never assigned, so that it does not close a workbook that does not exist. The old comment about names being resolved workbook-wide is also misleading. Only a name on the active sheet can be selected, so each sheet's pass writes that sheet's cells, and the comment should say so.

In the tests, ColumnB uses WorksheetParts.Single(), which breaks as soon as the template has a second sheet. I'll give it a sheet parameter that defaults to "Tabelle1" and look the part up through the Sheet element's Id. The existing test then also checks that cell B1 of "Tabelle2" comes out as "Z\n1", which shows fields on the second sheet are written too. A new test passes 7.png as the template and expects some exception. It also expects the captured output to be exactly "Excel: quit" followed by a newline, with no "opened" line.